When a normal-priority asset load is still waiting and an instant-priority load overtakes it in the same frame, later normal loads on the loader stall and never complete. Queued requests should keep being processed after such an overtake, so callers can rely on their callbacks firing.

In the loader, when an instant request cuts in, the delay coroutine held in _delayCoroutine is stopped with StopCoroutine. The field keeps pointing at the stopped coroutine, though. I think the code elsewhere probably checks _delayCoroutine for null to decide whether a delay is already pending. If so, a stale reference makes it look as if one is still running, and no new delay is ever started. That would leave later requests waiting forever. I should confirm that null check where the delay gets scheduled. The smallest fix is to set the field to null right after stopping it, so its state matches reality. That seems better than adding a separate flag.

The test should reproduce the exact sequence. It queues a normal load of "info" from "textures", then an instant load of "House" from "scene/house" in the same frame, and runs 10 frames. It then issues another normal load of the same asset with a callback, runs 10 more frames, and asserts that the callback reports code 0. Seeding lastCode with 1 means a callback that never fires fails the test.